The source-import page in the common wizard still writes its choice into the old project state object, with its separate version kind and existing-project directory. The rest of the wizard now works from a shared wizard state, so this page's export has to populate that state. Otherwise the "import existing project" versus "new project" selection and the imported sources path never reach later steps.

Right now `Export` takes a `ProjectState` and writes three things to it. It sets `Versions` to `ProjectSourceKind.ExistingProject` or `NewProject`. It sets `ExistingProjectDir` to `ImportedProject`, or to null for a new project. For an existing project, it sets `VSProjectDirectory` either to the imported directory, when `RelocateImportedProject` is set, or to the caller's `projectDir`. The wizard is probably moving to a common `WizardState` from `VisualGDB.Wizard.Common`, so I'll change the parameter type and map the fields onto that state. The source kind goes into `Kind` using `ProjectImportType`: an existing project becomes `ImportAsSourceTree` and a new one becomes `MigrateAsAdvancedWizard`. The import path goes into `AlternateDirectory`. I'll keep the logic otherwise identical rather than reshaping it, since only the state type is changing.

A couple of behaviours have to survive the move. When relocating, `VSProjectDirectory` must read the value just stored in `AlternateDirectory`, not the stale old field. In the new-project branch `VSProjectDirectory` stays untouched and only the import path is cleared. Every caller of `Export` still needs a look, because each has to pass a `WizardState` now. A test should check all three paths: relocate, don't relocate, and new project. For each it should assert `Kind`, `AlternateDirectory` and `VSProjectDirectory`, including that a preset `VSProjectDirectory` is preserved for new projects.